Logging in through the Facebook connector can crash when the login fails or is cancelled. The login result is processed even when its raw reply is empty or carries no auth response, which triggers a null reference. Failed logins should end quietly and leave no half-set state.

A coroutine waits for the login result and then always calls ProcessLoginResult, even when the login failed. Its comment already says so. ProcessLoginResult deserializes result.RawResult into an FBLoginResponse and reads loginResponse.AuthResponse.AccessToken right away. A cancelled or failed login can give an empty RawResult, or JSON with no authResponse. In those cases either the deserialized object or AuthResponse is null, and the token access throws. I could stop calling it from the coroutine on failure. But the call site is meant to run for every outcome, and guarding inside the method protects every caller.

So I return early when RawResult is null or empty, and again when the deserialized response or its AuthResponse is null. In those cases _accessToken and _currentPermissions stay as they were. I'll update the comment at the call site to say that such replies are skipped. Tests should feed an empty RawResult and JSON with no authResponse and expect no exception. A valid reply should still set the token.